When the server returns no label list for the sender unit or for the mailbox (no response at all, or a response without data), the form crashes. The user should get a message instead, and the form should stop filling those fields without throwing.

Right now the code goes straight to response.Data.Count and then responsePk.Data.Count. It decides from the label count whether to fill txtGondericiBirimi or txtPostaKutusu directly, keep what is already in the box, or open the selection form. If the call fails, the response or its Data can be null, and that access throws a null reference exception. I want to check both the response object and its Data right before each count test. When either is null, I show a MessageBox with the response's ErrorMessage, or an empty string when there is no response object, and then return.

The message text comes from the server, and it may be empty or uninformative. I'll accept that for now. Returning early means the mailbox lookup is skipped when the sender-unit lookup fails, and that is probably fine. A test should feed a null response and a response with null Data for each lookup, then confirm there is no exception and that the text boxes are left unchanged.